The service layer that resolves node codes to values for reports no longer matches the current data model. It filters balance reports and node values by an agency-node identifier that the models now call by a different name. It reads debit, credit and balance as plain properties where they are now computed. It also maps ownership share kinds through an enum and resource strings, but the share now arrives as a string code. The code should resolve values against the current model again and show the right Persian ownership labels (direct, indirect, minority, total).

Today the code-to-value resolution in this service matches balance reports to a node with `w.AgencyNodeId == node.Id`. It does the same for report node values and user-defined node values. To compute a signed value it sums `Credit` and `Debit` as properties, flipped by `node.AccountType`. With no destination account type it takes the absolute value of the summed `Balance`. The ownership label switch cases on `OwnershipType.Direct/Indirect/Percentage/Total` and reads `Resource.Resources` strings. Other services in the layer already match with `NodeId`, but still sum `Debit`, `Credit` and `Balance` as properties. This file is one of the parts that still has to be brought in line.

The fix is to follow the model: filter by `NodeId` wherever `AgencyNodeId` was used, and call the three methods in place of the old properties. The arithmetic stays the same. The Credit branch is still creditors minus debtors, the other branch is debtors minus creditors, and the no-account-type branch still uses `Math.Abs`. I considered bringing back an `AgencyNodeId` alias on the models. I won't do that, because the rest of the layer has already moved to `NodeId` and two names for one key would cause confusion.

For ownership, `percessageShare` now carries string codes: "DirectOwnerShip", "IndirectOwnerShip", "MinorityOwnerShip" and "TotalOwnerShip". I could map those back onto an enum, but the switch would then be converting a string only to switch on it again. Switching directly on the strings is simpler. The labels become literal Persian text: "مستقیم", "غیرمستقیم", "اقلیت" and "کل". The old `Percentage` case corresponds to minority ownership, so its label changes meaning as well as text. An unknown code falls through and leaves `percessage` unchanged, which is the same fall-through shape the switch had before. Whether the resource file entries are still used anywhere else needs checking.

Edge cases stay as before. `node` comes from `FirstOrDefault`, and dereferencing `node.Id` assumes the code exists, so the null handling around it needs a look. An empty report list still triggers the existing not-found branch. Tests should cover three things. First, reports are picked up by `NodeId`. Second, a Credit-type node gives creditors minus debtors and any other type gives the reverse. Third, each of the four ownership codes yields its Persian label.